While a trip is recording, the trip manager raises its trips-changed notification on every round of readings. Every trips list, trip meter and statistics view that listens then refreshes each frame, which wastes work and makes the UI churn for values that barely move between rounds. Updates should reach listeners at a steady, modest rate, about once a second, while the trip ends exactly as before, after standing still or at disconnect. The trip's distance, fuel, path and events should also keep recording correctly. The fuel estimate must still come from air flow when the vehicle does not report fuel rate.

Today OnFrame adds one round of readings to the current trip under the lock. It advances distance and fuel from the elapsed time, tracks maximum speed, appends a GPS point when the car has moved more than 5 metres, records a speed alert, and moves stoppedSince forward while speedKmh is above zero. Outside the lock it ends the trip with "Stopped" once the vehicle has stood still for ContinuationTime. Otherwise it invokes TripsChanged unconditionally, so every frame from the monitor becomes a change notification for every subscriber.

I want to throttle that notification. A fixed-time gate fits better than a frame counter because frame rates depend on how many PIDs are polled and on the adapter. I'll add a notified timestamp next to lastReading and stoppedSince, and fire TripsChanged only when at least one second has passed since the last time. Its default value is the minimum date, so the first frame of a run notifies at once. The stop branch stays first, and the notification becomes its else branch, so ending a trip never also sends a throttled tick. EndTrip probably raises its own TripsChanged, but I still need to check that, so a finished trip is not left waiting a second for its last update. While I'm here, writing stoppedSince as a conditional assignment keeps its meaning.

In the PID handler I compare by Id instead of FullPIDString. The mode-01 identifier is the stable key, and the monitor may hand back PID objects whose full string carries extra qualifiers. That is probably why the string match is fragile, though I should confirm how the monitor builds them. The fuel-rate branch and the air-flow branch set the same field, so I'll merge them into one condition. Because && binds tighter than ||, it reads as fuel rate, or air flow when FuelRate.Id is not among scanTool.SupportedPidNumbers. The conversion stays value * 3600 / (AirFuelRatio * PetrolGramsPerLiter) for air flow and the raw value for fuel rate, so behaviour does not change.

Smaller cleanups fit naturally. The path check can use a "not { } last" pattern, so a first point is always added and later ones only past the 5-metre distance. Importing OCTech.Utilities.Locations lets me write Location directly, and the Units import appears unneeded. I'll also fold the trip construction into the Add call and trim the inheritdoc comments that add nothing. The class summary and the property summaries get small rewordings, with the same defaults of 300 seconds and 120 km/h.

Edge cases: if the clock steps backwards, now minus notified is negative and notifications pause until time catches up. That is acceptable for a UI refresh but worth noting. A trip that starts and ends within one second sends its start tick and then relies on EndTrip for the end. The throttle reads and writes notified outside the lock. OnFrame probably only runs from the monitor's single loop, but that needs a look.

Tests should drive a simulated car for several seconds. They should check that the trip still has positive distance, fuel and driving time, a path, and the speed alert event. A short continuation time should still end the trip with "Trip ended: Stopped". The trip meter should still show live driving time after about a second, which pins down that the throttled notification still reaches the views. A counting subscriber over a few seconds of driving should see roughly one call per second, not one per frame.